When the spectrum analyser connects but cannot be configured, the RF Calibrate step only writes a log line and quietly skips calibration. The run should report this failure the same way it reports a failed analyser connection, so operators see it instead of assuming calibration ran.

In the RF Calibrate block (run when treeView1.Nodes[2] is checked), a failed spektrak.Connect already goes to ShowError. A failed spektrak.SAConfig is different: it calls only Writelog with the "Not possible configure spectrum analyser!" text and then falls past the else branch, which skips calibration. The comment above the block even says the node is left checked, so the test probably shows as passed or at least not failed. The fix is to treat the SAConfig failure like the Connect failure by calling ShowError with the same message, and to keep the Writelog so the log stays unchanged.

I also update the comment so it says both failures go to ShowError and skip calibration and its write. I still need to check what ShowError does, probably unchecking the node or stopping the run, and whether it logs too, which could give duplicate lines. A test should force SAConfig to fail and confirm that the error is raised and that no calibration or write happens.